The sensor data panel leaks native memory and shows negative readings wrongly. If any sensor call fails during the periodic refresh or during setup, the buffer used for that call is never released, so a sensor that keeps failing loses memory on every tick. The refresh timer also keeps running after the panel is disposed. Negative values come out garbled: a temperature of -25 tenths shows as "-2.-5 C", and -5 shows as "0.-5 C" with no leading sign. Buffers should always be released, the timer should stop with the panel, and negative temperatures and altitudes should read correctly.

The timer tick allocates one 20-byte unmanaged buffer with Marshal.AllocHGlobal. It reuses that buffer for the temperature, CPU temperature, pressure and compass reads, then frees it on the last line. Each read that fails calls ErrorResult.FuncError and returns at once, so the FreeHGlobal is skipped. The setup method that checks support and enables the sensors has the same problem with its pSupported and pEnabled buffers. It has eight early returns, and any one of them leaks both blocks. A failed setup happens once. A failed tick happens every interval for as long as the sensor keeps failing, so that leak keeps growing.

I want the release to happen on every exit path. I could free the buffer before each return, but that means a dozen scattered calls, and the next early return someone adds would leak again. I could also change the sensor calls to take managed out parameters, but that changes the interop signatures that other panels use. Wrapping each method body in try/finally and freeing in the finally covers every return with no change to the control flow. The existing comment that the first failed read ends the tick, so later sensors wait for the next tick, stays true. The other sensor panels have the same allocate-and-return pattern, so I'm applying the same fix there too to keep them consistent.

The formatting bug comes from C# integer division and remainder both truncating toward zero. For -25, Temperature/10 is -2 and Temperature%10 is -5, which gives "-2.-5". For values between -9 and -1 the quotient is 0, so the minus sign only shows up after the dot. The fix is to print an explicit "-" when the value is negative and then use Math.Abs on both the quotient and the remainder. With that, -25 becomes "-2.5 C" and -5 becomes "-0.5 C". Altitude has the same problem in hundredths, and "{0:D2}" of a negative remainder keeps its own minus sign. So -705 currently reads "-7.-05 m", and it should become "-7.05 m" by applying the same sign-then-Abs treatment. I'm leaving pressure as it is, because a negative absolute pressure isn't a real reading. The compass values are shown raw, so they already print signed integers correctly.

For disposal, dataTimer is not registered in components, so components.Dispose() never reaches it. If it keeps ticking after the panel goes away, it would try to write to text boxes that no longer exist. I'll dispose it inside the disposing branch. I still need to check where dataTimer is created, to confirm it is always non-null by the time Dispose runs. Otherwise a panel that failed during construction would throw here.

One edge case is int.MinValue, where Math.Abs throws. Dividing by 10 or 100 first keeps the quotient in range, and the remainder is always small. Since Abs is applied to Temperature/10 and Temperature%10 rather than to Temperature itself, that case is covered. Zero prints as "0.0 C" with no sign, which is what I want.

Tests should pin the exact strings for temperatures of 253, -25, -5 and 0, and for altitudes of 705, -705 and -5, which should read "7.05 m", "-7.05 m" and "-0.05 m". They should check that pressure 101325 still reads "1013.25 hPa". With a fake sensor API that fails on a chosen call, a test should confirm the buffers are released on that path. Another test should confirm that no tick fires after the panel is disposed.